The shared string constants used by the Excel-to-Salesforce load code have short, unclear names. Reading the code gives no hint of what each one means: the field-metadata key prefix, the id field name, the name-column info key, the date separator, and the bulk operation names. One place that writes field metadata into a table also repeats the key prefix as a literal. I want these constants to have self-explanatory names, every use to go through them, and the comments to match. Loading, lookups and bulk runs must behave exactly as they do today.

Today a small nested static class holds seven constants: "Field." as the prefix for field metadata keys in a table's ExtendedProperties, "id" as the field resolved against the row's own object, a static readonly built from Strings.field plus "Name" as the key of the name column's CompleteFieldInfo, "-" as the date separator, and "upsert", "update" and "insert" for the bulk DML calls. The class is called he and its members are At, ayg, byr, ayd, em, AB and yO. Call sites read like InTheCoolSpotBetweenFuckedUpAndAwesome.he.ayg, and even the comments say "the field named by he.ayg". Nobody can tell from these names what a branch does without going to the definition.

The fix is a rename to meaningful names: FieldInfoKeyPrefix, IdFieldName, NameColumnInfoKey, DateSeparator, and UpsertOperation, UpdateOperation and InsertOperation, inside a class called Names. I keep the constants in one place instead of inlining the literals. The main reason is the metadata key. One file stores each Field under "Field." plus the object name plus the Salesforce field name, and the lookup code reads it back with the prefix plus sobjEntry.Key plus the row's FieldName. If the two sides ever drift apart, the lookup returns null, and the f != null check silently skips the row. The writer side spells the prefix as a literal today. So I also switch it to FieldInfoKeyPrefix, so both ends of that contract share one definition.

The values must not change. IdFieldName is compared with f.name.ToLower(), so it has to stay all lowercase "id". Otherwise the id branch, which resolves against toRetrieve by the group's own object, would never fire. NameColumnInfoKey must stay static readonly rather than const, because it is built from Strings.field at runtime. DateSeparator feeds the IndexOf and LastIndexOf checks that treat text with the separator at positions 4 and 7, or a "T" at position 10, as already formatted. Those position checks assume a single-character separator, so it stays "-". The operation strings go straight to Salesforce.RunDMLBulkAPI, probably ending up as the bulk job's operation value, so their spelling and case must stay exactly as they are.

Apart from the class itself, every reference to the old member names has to move. That covers the metadata lookup, the three id comparisons, the CompleteFieldInfo read from dt.ExtendedProperties, the date check, and the three branches of the DML switch. There may be other users of he elsewhere in the project. I still need to search for them, because the compiler will flag any I miss. The comments that mention he.ayg also need rewording to name IdFieldName, so they stay true after the rename.

The class summary already describes each member in words, and it reads better now that the names say the same thing. I'm not renaming the outer class in this pass, because it is referenced widely and that is a separate concern.

A test should pin down that a Field stored by the mapping code can be read back by the lookup code for the same object and field name, including the example in the comment: Account and Name give "Field.AccountName". It should also check that a field named "Id" in any case takes the id branch, that dates like "2020-01-31" are left untouched while other text is converted, and that each DMLType passes the expected lowercase operation string to the bulk call.